The HUD update can throw when a session exists and the local seat is a local human, but the arena's vehicle list is null. The play-time check reads the vehicle count without checking the list first, while the live-view and recovery-callout code check for null. The HUD should skip vehicle-dependent work whenever there is no vehicle at the local player's slot, and every part of the update should agree on what counts as "no vehicle."

The per-frame HUD method works out the local player's vehicle three times. Inside the live-view branch it computes localVehicle, guarded on arena.Vehicles being non-null and Count > LocalPlayer. The recovery-callout block later does the same lookup as localCar. The play-time block does not use that guard. It checks arena.Vehicles.Count > LocalPlayer and arena.Vehicles[LocalPlayer] != null directly, so a null arena.Vehicles throws there once the session and local-human checks pass. The three copies have drifted apart, and that drift is the bug.

I'll compute localVehicle once, at method scope right after ShowStreetSign, with the null-safe guard. The live-view and recovery blocks then use it, and the play-time condition becomes just localVehicle != null. Patching only the last condition would fix the crash but keep three copies that can drift again. Inside the play-time block, arena.Vehicles[LocalPlayer].Motor is still read directly. That is fine, because a non-null localVehicle means the list exists and the index is in range. The lookup now also runs when hudViewController is null, but it has no side effects. Because the variable moves to the outer scope, I need to check that no nested block in the method declares another localVehicle, which C# would reject. A test should run the update with a session whose local participant is a LocalHuman and arena.Vehicles set to null, and expect no exception and no play-time counting. It should also confirm the recovery callout still fires when LastRecovery changes.